The test suite checks each of these programs on its own, but nothing checks them working as a chain. In real use turbo04 hands a scanned page to turbo06. turbo06 starts turbo06b and dravevia and turns the page into a program. dravevia then picks it up and deletes c:\turbo\NewBmp. If any handoff breaks, such as a wrong start path, a missing copy next to Mono or a flag file left behind, no current test fails. I want one test that starts from a page given to turbo04 and confirms it ends up as a program taken up by dravevia.

Today the test classes drive one program at a time through Run.Start and check screen state or files, for example the Button20 text in ServiceTests. The programs start each other with Shell using literal Windows-style paths such as c:\turbo007\ plus the exe name. Under Mono on Linux, a path like that is just a file name containing backslashes in the current folder. So the binaries have to exist under those literal names, and also in a real c:/turbo007 folder, for the chain to run. That layout probably mirrors what run.sh does. I'll copy every exe and dll from Bin to all three places and chmod the backslash-named copy so Shell can execute it.

The test sets up a folder with the turbo04 and turbo06 bitmaps and 292.wav, sets the Scaner program value, and makes a Long150 page at c:\turbo\bmp\page.bmp. It starts turbo04 on that page and expects exit code 0. The rest runs asynchronously, so I poll up to 300 times at 100 ms each. I stop once bmp50001.bmp exists and NewBmp is gone, which means dravevia has taken the page. After the loop I assert both conditions separately, and I assert that a dravevia.exe process was started.

Child processes are detached from the test, so I need a way to find them, both for the assertions and for cleanup. Tracking PIDs from Shell isn't possible, because the programs start each other. Instead I scan /proc and match processes whose environ carries HOME set to the current directory followed by a NUL. The NUL keeps a longer path with the same prefix from matching. I'm relying on Run.Start giving each program that HOME, which I should confirm. Reads can fail because processes exit or deny access, so errors are swallowed. The function returns a dictionary of PID to cmdline. The failure message for the output-file assertion dumps the folder listing and the cmdlines, so a broken handoff shows where the chain stopped.

In a Finally block, every matched process is killed so that GUI programs like dravevia don't outlive the test. The test pins down turbo04's exit code and the end state: the program file exists, NewBmp is removed, and dravevia ran.